In the selected-object click handling, the variable that holds the name of the clicked tagged object is called `tmpItemInventoryName`. It is not an inventory item and it is not temporary in any useful sense: it is the name of the object under the pointer. Readers confuse it with `selectedItemName`, the held item, right where the two are passed together to the combination lookup. I want the name to say what it holds, with click and combination behaviour exactly as it is today.

The handler first takes a raycast hit. It then checks the hit transform, its parent and its grandparent for the "HotSpottedObject" tag, and the nearest tagged level supplies the name. If none of the three matches, it returns. Otherwise that name goes to `coc.GetCombinationAction` as the first argument and `selectedItemName` as the second. The comments already explain this: the clicked object's name goes first, the held item goes second, and either order matches because the lookup tries both. The variable name works against that explanation. `tmpItemInventoryName` suggests an inventory entry, which is what `selectedItemName` actually is. That makes it easy to swap the two arguments, or to think the held item is being resolved.

I'm renaming it to `hitObjectName` because it is the name taken from what the ray hit. I'm not adding a helper that walks up the hierarchy. That might be tidier later, but it would change structure and risk changing behaviour, and this pass is meant to be purely about names. Several other scripts get the same treatment: `flag` in the enemy AI, `x` in both look-at handlers, and `curPercentage` in the health bar all become descriptive names. I'm keeping each rename local to its own class.

Every read and write of the old name in this block has to change together: the three tag checks, the empty-string guard, and the argument to `GetCombinationAction`. Otherwise the code won't compile. To confirm nothing moved, a check should cover three cases. Clicking a grandchild collider under Cat_001 still resolves to "Cat_001". A click with no tagged ancestor still returns without queuing anything. A matching pair still sets `QueueManager.additionalActionInfterface`.